The main view model is reached under different names in different parts of the same class. The crane code uses an unclear name, `drh`; the erection and formwork code uses `_viewModel`; and logging and layer fields are named just as unevenly. Anyone reading or changing crane geometry cannot easily tell that these names all mean the same object. Every part of the class should reach the view model, the logger and the layers under one clear, consistent name. Crane drawing, colours, text options and refresh behaviour must stay exactly as they are now.

`UpdateCraneGeometry` leans on the view model everywhere. It returns early when `drh.ActiveDoc` is null. It removes any earlier `craneBase.Geometry` from `drh.GetGeometryLayer()`. It sizes things from `drh.Scene.GetExtents(null)`. It colours the rope, the hook line and the distance-interval lines from `drh.Settings.UserSettings.AnnotationColor`, and the lift-distance line and label from `Annotation2Color`. It passes `drh.ActiveDoc` and `drh.Settings` into `GraphicsOptionsManager.SetGraphicsOptions` for each text object and for the crane group. Finally it adds the group to the geometry layer and calls `drh.Refresh()`. The logic is fine. The trouble is the name: `drh` says nothing about what it holds.

The neighbouring code in the same namespace makes the mismatch clear. `UpdateCraneModel`, `HideCranes`, `GetAddCrane`, `AddPiece` and `AutoPieceNumbers` also use `drh`. The erection spreadsheet and erection layer code calls the same thing `_viewModel`. Logging shows the same split: `Logger` in one place, `dro` in another. The erection layer field is `_erectionLayer`. These methods probably all live on one partial class, so a reader sees two or three names for the main view model and has to work out that they are the same object.

I will settle on a single name, `MVM`, and use it in every partial file. I considered keeping `drh` and adding `_viewModel` as an alias, or the other way round. That only adds a third way to say the same thing and leaves the confusion in place. Renaming `drh` in the crane files to match `_viewModel` would be consistent, but the underscore style does not fit how the member is used across all these files. One short, readable name, used everywhere, is the clearest result. Along the same lines, I will bring the logger to `logger` and the erection layer field to `erectionLayer`, so the whole class follows one convention.

In this method the rename must not change behaviour. The early return on a null document stays. `t5` is only created when `liftDistance > 0f`, and the later `t5.DrawColor` assignment and the `CraneStatus` text stay behind the same `liftDistance > 0f` check, so the null path is unchanged. Colours still come from the same two settings, and the crane transform logic is untouched. One thing needs a look: `MVM` must resolve to the same instance that `drh` and `_viewModel` pointed to. If they were ever set from different places, merging them could quietly change which document or settings the crane code sees.

The rename has to be done everywhere at once, or the build breaks. That covers every `drh.` use in the crane geometry, crane model and erection tree files, every `_viewModel.` use in the erection code, `Logger` and `dro` calls, and `_erectionLayer` references. The fields themselves also have to be renamed or introduced wherever the class is declared. Other partial files not in this set probably still use the old names and need a search before I finish.

A test should show that, for a given document and crane entity, `UpdateCraneGeometry` gives the same group as before. That means the same number of lines, polylines and text objects, the same positions and transforms, and annotation colours equal to the configured `AnnotationColor` and `Annotation2Color`. It should also show that the old geometry is removed from the layer before the new group is added. Calling it with no active document should do nothing, and calling it with `liftDistance` at or below zero should leave `CraneStatus` alone.